The BIML file generator fails when a config line is blank or has fewer than four fields: NormalizeRow indexes fields that are not there. Such rows should be skipped quietly and produce no output, so a config with stray empty lines still generates a file for its valid rows.

NormalizeRow splits a row on '|', or on the separators the caller passes, and then reads arrayInfo[0] and arrayInfo[2] to pick a template. A blank line splits into a single empty field. A three-field row has no fourth field. Either way the indexing fails after the connection matching has begun, so one bad line in the config stops the whole run. The method already returns string.Empty for rows it does not recognise, such as an ORA source, so the natural fix is to return string.Empty early when the split gives fewer than four parts. Trimming blanks in the caller would only cover blank lines. It would miss short rows and any other caller of NormalizeRow. The check works for custom separators too, because it counts the split result.

The tests should pin down both cases. The entry-point test writes a config with an empty line between two valid rows, and the run must still complete. Whether the output then looks exactly as before probably depends on how the caller writes empty results, and that still needs a look. Next to the existing ORA assertion, a three-field row such as "NZA|src|SQLB" must return string.Empty.